Importing a text table into an existing layer through the wizard's import step crashes with a NullReferenceException. With update settings, the values-only import tries to update positions its rows do not have. TargetLayer imports should behave as the values-only import they are.

In DataImportMode, TargetLayer is its own distinct value after StreetMap. It is not grouped with AttributesData and DataImport, which mark the values-only imports. The Backend therefore probably does not recognise a TargetLayer import as values-only. When the wizard passes AdvancedGeocodeSettings with UpdatePosition and UpdateData set and CreateOnMatch off, the importer tries to update positions and fails with an NRE in DataImporter. Rather than adding TargetLayer checks wherever AttributesData is tested, I will make TargetLayer an alias of AttributesData, so every existing check covers it. I will also extend the summary's list of values-only names.

TargetLayer was the last distinct member, so no other numeric value shifts. TargetLayer's own number does change, though, so any stored or serialised values still need a look. Any switch that has separate cases for TargetLayer and AttributesData would now have duplicate labels and must be merged. Because aliases share a value, the name that gets printed depends on member order. I will keep each value's printed name by placing Both after Line and TargetLayer after DataImport. The test should run the key-matched text table import both without and with the wizard's update settings, and should expect the same error count either way and no crash.